In the extras menu, when several extras share a category (for example hats), every toggle that is off writes the category default. Whichever toggle comes last in the list therefore decides the outcome. An off toggle for an unrelated hat can wipe out the hat the player actually chose. An off toggle should reset its category only when that category currently holds its own extra.

In ExtrasMenuHandler's loop over m_params, each toggle's state goes into m_originalBools. A toggle counts as off if it is hidden or disabled, whatever its isOn says. For every non-null ExtraParams the loop then calls SetPlayerPrefsValue on the category, writing either m_RegName or "Default " plus the category. The existing comment already admits the last toggle in the list wins. So with Hat2 chosen and Hat3 after it and off, Hat3 would write the default over Hat2. I'll guard the write. An on toggle always writes its extra. An off toggle writes the default only when GetPlayerPrefsString for the category equals its own m_RegName. This keeps the rule that hidden or disabled toggles clear their own extra, but leaves everyone else's choice alone. I'll update the comment to match.

The existing menu test only adds a toggle for Hat2. I'll extend the manager to hold Hat3 as well and give Hat3 a toggle too, left off. The test should pin down that Hat3 being off after Hat2 does not change the category's chosen hat. The existing assertions on shows and hides stay as they are.